The test fixture that places the program's INI files beside the test host copies them only when they are missing and deletes them again afterwards. Test runs from other checkouts share the host folder, so one run deletes files another still needs, and a stale INI already in the folder is never refreshed. The files should stay in place and always match this build's copies.

Today the fixture loops over XLoader.INI, DriveMonitor_J.ini and DriveMonitor_E.ini. It copies each from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath only if the target does not exist, and it records what it copied so Dispose can delete those files. Application.StartupPath is the test host's folder, which other checkouts share. That causes two problems. A run that finishes deletes INI files while a parallel run from another checkout may be reading them. And if an older or different INI is already there, it is kept, so tests run against the wrong settings. I'm dropping IDisposable and the delete step so the files just stay.

I'm keeping the copy-on-missing case, but I also copy when the target's text differs from the source's. To avoid a reader seeing a half-written file, I copy to a randomly named temp file beside the target. Then File.Replace swaps it in if the target exists, or File.Move puts it in place if not. Comparing with ReadAllText is cheap for small INIs. Two runs racing to create the same missing file could still collide on the Move; that probably needs a look. Tests should check that a stale INI gets replaced and that nothing is removed after the fixture is done.